The ground-level loot cache beside each watchtower spawns inside one of the approach stair's step boxes, so players cannot pick it up. Every watchtower should keep its rooftop armour-tier cache plus a reachable ground cache, with no loot spot buried in geometry.

The watchtower builder adds a tier-2 cache on the roof, at 12.3 plus a small lift, and a tier-1 cache at local (4, 0.05, 4). The approach stair is built from a run of BoxKind.Stair boxes through the `h` helper. From the layout, that ground spot probably falls inside one of those steps. A loot spot inside a solid box cannot be reached, so each tower loses half its loot.

I could move the stair, drop the ground cache, or raise the cache onto a step. Shifting the cache outward along x to 5.5 is the smallest fix. It keeps the same z, height and tier, puts the cache on the ground beside the stair, and leaves the tower's shape alone. The crate at -4 is on the other side, so it should not collide with the new spot, but I still need to check the stair's real extents against 5.5 in every tower orientation. A test should find every loot spot within 20 units of a watchtower centre. It should assert there are at least two per tower and that none lies strictly inside any world box.